When a film is opened with "Изменить" and saved again, the record loses its linked video file: the file path is emptied and the file date is reset. Editing a film's details should leave its file link and file date as they were. Otherwise every edit silently breaks the connection between the catalogue entry and the actual file on the device.

The edit form's save routine builds the Movies record from the form fields. It hard-codes `film.FilePath = ""` and `film.DateFile = new DateTime(0)`, so any film that had a file attached is cut off from it after an edit. The form has no fields for these two values, which is probably why they were filled with placeholders. `Series` and `MediaInfo` are handled in the same routine by assigning the record's own value back to itself. I'll do the same for `FilePath` and `DateFile`, so the values loaded from the database carry through the update. That matches the existing pattern and avoids adding form fields the user doesn't need. One edge case is a film that never had a file; keeping its own values leaves it as it was.

The edit test in the test class covers this. It seeds a movie that has a path such as "/sdcard/Movies/north.mkv" and a date of 6 May 2019. It then goes through "Изменить", changes the name and other fields, and saves. After that it reads the row back and asserts that both `FilePath` and `DateFile` are unchanged, next to the existing checks on name, rating, quality and duration. The date check matters because the old reset to tick zero would otherwise go unnoticed. I should also check that the edit path loads the full record, including these columns, before the save; otherwise the self-assignment would only keep defaults.